The settings groups each copy native options through a different native entry point, such as AssignSizeDoubleOffset, AssignSnapItems, MultitonAssign or an ApiWrapper call. The naming is inconsistent and every new group needs another helper. Copying between groups should work through one uniform assign call instead.

In SizeDoubleOffset's assign path, the source options are read first with GetCastedOptionsWithException(false). That way a null source throws before this object is touched. The native copy then goes through NativeMethods.AssignSizeDoubleOffset, and ApplyToObjectParams runs afterward so the object parameters reflect the copied values. Sibling groups do the same thing through differently named helpers. I want all of them to go through NativeSettings.Assign, probably an overload chosen by pointer type. That only resolves if the typed pointer comes back as NativeSettings.SizeDoubleOffset*. So I give the class a non-generic GetCastedOptionsWithException(bool writable = true) that forwards to the generic base call with NativeSettings.SizeDoubleOffset.

I could have kept calling the generic method inline. A typed wrapper per class keeps the call sites short and identical across groups. The ordering stays as it is: source read, native copy, then ApplyToObjectParams. I still need to confirm that the old Assign* helpers and any leftover imports can go. A test should check that assigning copies the values, that a null source throws and leaves the target unchanged, and that object params match after the copy.